Saving a notebook object that never loaded any notebooks can wipe out the notebooks file already on disk and leave it unusable. Save should instead report failure and leave the existing file untouched, so a careless call cannot destroy a user's saved notebooks.

Save currently stops early only when m_strFileSpec is empty after GetFileSpec. With a real path it goes on into the File.Exists(m_strFileSpec) branch, which probably moves or deletes the existing file before writing. Only then does the null m_notebookObjects probably make the write fail. That failure lands in the catch, which fires an error, but the old file is already gone. The catch also never closes xmlFile, so a half-written file probably stays open. I'll extend the early return to cover a null m_notebookObjects. That way nothing on disk is touched. I prefer this to writing an empty document, which would silently replace the user's data, and to throwing, since Save already reports failure by returning false.

Separately, the catch should close xmlFile when it isn't null. The close goes in its own try with an empty catch so a second failure can't hide the original error report. The test writes a small notebooks.xml and creates a fresh COCXmlNotebook with nothing loaded. It then asserts that Save returns false and that the file still exists.